When a fork event's tap wait ends without the player choosing a node, showing the fork's effect crashes with an index-out-of-range error. Instead, finishing with no choice should close no branch and leave the hero where it is, so the game keeps running.

When the fork effect is shown, `_effectShown` is set, and if `nodes` is non-null and non-empty, the code loops over every node adjusting its visual. It then sets `node.map.gotoNode` from `nodes[selectedIndex]`. A comment there already warns that arriving with `selectedIndex` at -1 indexes out of range. That happens when the tap wait finishes with nothing picked, because `selectedIndex` stays at -1.

I want to add `selectedIndex >= 0` to the existing guard rather than only skipping the `gotoNode` assignment. The loop probably closes the unchosen branches relative to the selection, so running it with no selection would shut every branch while the hero doesn't move. Skipping the whole block leaves branches and position untouched, and the old warning comment becomes a short note on the no-choice case. The tap-wait code that leaves -1 probably needs a look elsewhere. Tests should cover a -1 selection (no exception, `gotoNode` unchanged, visuals untouched) and a valid index still setting `gotoNode` to that node.